The purchases tests cover the supplier form, invoices, payments and the passes from stock to order, order to receipt and receipt to invoice, but nothing covers splitting a goods receipt line across projects (screen 052). That split must accept a quantity only up to what the line holds, warn the user when it goes over, and save only the accepted share. The screen's load also has to leave it ready for entering a split, so that this path works and stays covered.

On load, EA_DesgloseAlbaran_T_General builds NombreProc from "EXEC PEA_" plus the form name and calls RefrescarGrid, and that is the whole setup in the Try. Whatever adds the split entries to the form is probably done in crearBoton, which the load never calls. I need to check what crearBoton builds. If it builds Btn_Add, then a test that looks for that button cannot find it, and a user has nothing to press either. Calling crearBoton right after RefrescarGrid, inside the same Try, keeps the existing MessageBox handling for anything that goes wrong during load. I prefer that to creating the control on demand in ButtonEdit_ButtonClick, because the load is the one place that already gets the form ready.

For the test I open the form and use the grid to focus the row whose idAlCompraLin is 3. I focus it by scanning for that id, not by a fixed row handle, so the test does not depend on the grid's order. Then I call ButtonEdit_ButtonClick and fill pry_0 with project 2. The edge I care about is the limit. First I enter 5, which should be more than the line holds. The Mensajes collector must then get a text starting with "Error en la cantidad", and nothing should be written.

Then I enter 1 and add again. After the form closes, RlAlCompraLinPry must have exactly one row for line 3, with idPryGestion 2 and cantidad 1. That single row also shows the rejected attempt left no partial record behind. I will add the 052 step to the file's header comment as well.